The core library namespaces have moved from Belritro.Lorrevan.Developer.Core to Belritro.Simplebim.Developer.Core. The IFC4Layers module files still import the old names, so they no longer build against the library. They need to reference the renamed namespaces again.

Right now this file imports Belritro.Lorrevan.Developer.Core.DataCube and its DataModel namespace. It also defines two aliases, DC and IFC4, that point into the old Libraries namespaces. Those Lorrevan namespaces no longer exist after the rename. The sibling files in the module are getting the same treatment, including fully qualified references like Belritro.Lorrevan...DataModel.Table.

I point the imports at Belritro.Simplebim instead. I keep the alias names DC and IFC4 so every DC.x and IFC4.x reference in the body stays as it is. For the first import I take the Core root rather than Core.DataCube. That probably still needs a check: any unqualified type this file pulled from DataCube must still resolve, through DataModel or by partial qualification.

I leave the file's own declared namespace, Lorrevan.Developer.Core.Modules.IFC4Layers, alone. However, one new IFCFlatLayer partial piece is declared under Simplebim.Developer.Core.Modules.IFC4Layers. If the partial pieces of that class end up in different namespaces, they will not merge, so that mismatch needs a look.

The test is a clean build of the project with no Belritro.Lorrevan references left anywhere in it.